RptCommonLet fails when the letter screen sets values, or the report reads values, under names such as reportName, _CompanyName, _FromDate, REPORTOUTPUTTYPE or CPRINTSIGNATURE. The report declares none of these, so a missing name reads as null. Every name the screen or report uses should resolve, with empty defaults, so the letter builds and prints reliably.

The RptCommonLet constructor only calls InitializeComponent, and the parameters declared there do not include the names the calling screen sets or the report's own code reads. Company details, dates, the output type, sort order and the signature flags all come back as null. Code that formats, compares or branches on those values then fails or picks the wrong branch. The other letter reports in this namespace have the same gap and need the same fix.

I could add each parameter in the designer, but a short loop after InitializeComponent that registers every missing name as a hidden string parameter with an empty default is easier to compare across the letters. Unlike some sibling letters, this report appears to read no int, bool or object values, so strings are enough here. It has to run after InitializeComponent, and no name may repeat one the designer already declares. A test should build the report, check that each listed name resolves to an empty string and not null, and confirm that the screen's assignments still take effect.